Every time the task panel is opened again, its task entries and reward items pile up. The old rows from the earlier showing stay and new ones are created next to them, so tasks show up twice. Reopening the panel should show exactly the current set of tasks and rewards, with no stale copies left over.

OnUIShow runs on each showing of the panel and builds the task rows from there. Each row is a taskObj that gets activated, and its taskInfo goes into createList. Reward entries are collected in rewardItem. None of these collections is reset when the panel is shown again, so the GameObjects from the previous showing stay in the hierarchy. createList also keeps the old infos. I keep no list of the instantiated task rows at all, so I have no way to clean them up.

I'll track each created taskObj in a private list and, at the top of OnUIShow, destroy everything in it and in rewardItem, then clear those lists along with createList. A null check guards against entries already destroyed elsewhere. Pooling would avoid the churn, but destroy-and-rebuild fits how the rows are created now and stays small. taskInfoList is left alone, and I should check whether it also accumulates. A test should open the panel twice and check that the number of child rows and reward items matches the task count, not double it.